Many form files in the solution carry using directives for namespaces they never use. This clutters the headers, hides each file's real dependencies and slows review and refactoring. The unused imports should go, with no change to behaviour, and everything should still build.

This form in the Acc.KharidForush namespace imports many namespaces it probably draws nothing from. These include Acc.SalesManagment, CL.Accounting, cynevo.Accounting.Manage, CL.TabagheKhadamat, cynevo.Accounting.Entity, cynevo.TabagheKhadamat.ExtraUserProcess, Acc.TabagheKhadamat, cynevo.SalesManagment.ProcessForm, BLL.Fanni and the two resources namespaces cynevo.T.resources and cynevo.ACC.resources. I want to drop them and keep the ones the code relies on, such as DALC.Accounting, Acc.General, static CL.General and cynevo.Accounting.Entity.List. The same cleanup applies across many other form files. Deleting unused directives is the smallest change, and it does not touch logic.

The risk is that a directive that looks dead is still in use. It could supply an extension method, a type name that would otherwise be ambiguous, or a resource class that is referenced without qualification. Keeping cynevo.Accounting.Entity.List while dropping cynevo.Accounting.Entity needs a look, since a type may come from the parent namespace. The real test is that the whole solution still compiles with no new ambiguity errors, and that this form opens and behaves as it does now.